After a user info update, the local user's RoomId keeps a stale earlier value even though the incoming model has a new RoomId. Desk and seat update correctly. The room should update too, so that the player's own info matches where they actually are.

In the update path, `m_roomId` and `m_deskId` are taken straight from `baseInfo`. `m_myUserInfo` is filled from `m_baseInfo`: `wRoomID`, `wTableID` and `wChairID`. `BaseInfoFormat` copies the user id, desk and seat from the `MainGameUserModel` into `m_baseInfo`, but it never writes `wRoomID`. That means `m_myUserInfo.RoomId` keeps whatever value `wRoomID` held before, and the existing comment admits this.

The fix that fits the code is to have `BaseInfoFormat` also set `m_baseInfo.wRoomID = baseInfo.RoomId`. Then `m_baseInfo` fully reflects the model, and anything else that reads it probably gets the right room too. The other option, assigning `m_myUserInfo.RoomId` directly from `baseInfo.RoomId`, would leave `m_baseInfo` inconsistent, so I'm not doing that.

The stale comment can go. A test should feed two updates with different room ids and check that `m_myUserInfo.RoomId` follows the second one, and that desk and seat still update.